When the UI hints or the control hints are hidden while their fade-in is still running, they can come back. Hiding them quickly after they appear, for example when a scene closes fast, leaves hints visible that should be gone. Hiding must win over any fade-in still in progress, so hints and controls stay hidden once they are dismissed.

Right now the hints fade-in and `fadeInControls` are started with `StartCoroutine`, and the returned handle is discarded. If the hide path runs while one of them is mid-way, two coroutines act on the same images and texts. The hints hide path starts `fadeOut`, but the old `fadeIn` keeps raising alpha, and whichever writes last in a frame wins. It probably finishes visible. The controls path with `fade == false` sets `controlsImage.color` to alpha 0 once, and the running fade-in simply keeps going afterwards. That instant-hide branch also never sets `controlsHintsFullyFadedOut`, so anything that waits on that flag sees the controls as not faded out. The controls fade-out branch probably still needs a look for the same race.

I'll keep the two handles in fields, `hintsFadeIn` and `controlsFadeIn`. Before a hide I'll call `StopCoroutine` on the handle, with a null check in case no fade-in has run yet. Stopping only the specific coroutine is better than `StopAllCoroutines`, which could kill unrelated fades or the controls fade while the hints hide. Stopping an already-finished coroutine is harmless. In the instant-hide branch I'll also set `controlsHintsFullyFadedOut = true`. A test should start a fade-in, hide before it completes, and check that alpha ends at 0 and stays there, and that the faded-out flag is set after an instant hide.